The methods that decide how responsible employees, partners and client competence names are formatted are hard to read. Locals have meaningless names like `str`, `s` and `str1`. Arguments get an explicit `(object)` cast before they go to the argument guard, even though the cast adds nothing. I want these methods cleaned up so a reader can see what each value holds, without changing any behaviour: same null checks, same scheme and master-data-system matching, same return values. Other business classes are getting the same tidy-up, and this file should match them.

`GetFormatTypeResponsibleEmployeeOrPartner` first guards `sysTorderel` against null. It then reads `Scheme` into `str` and trims it into `s`, falling back to an empty string when it is null or empty. It checks whether the master data system is `A9_03_59` or the trimmed scheme equals one of "02_RA", "03_STB_RA_MIT_PROGVERB" or "04_STB_RA_OHNE_PROGVERB". If so, it trims `EmployeeOrder` into `str1` the same way and compares it case-insensitively with "VORNAME NACHNAME". A match returns `Vorname_Nachname`; anything else returns `Nachname_Komma_Vorname`. `GetFormatTypeClientCompetenceTwoBlanks` uses the same guard call, with the `(object)` cast on its argument. Nothing here is broken. The problem is readability: `s` and `str1` say nothing, and the reader has to work out which trimmed string is which.

I'll rename the locals after what they hold: `scheme`, `trimmedScheme` and `trimmedEmployeeOrder`. I'll also drop the `(object)` casts in both guard calls. I considered going further, for example extracting a helper that does the null-or-empty-then-trim step, since the same pattern appears twice. I'm not doing that, because it adds a new member for a purely cosmetic pass. The parallel edits elsewhere, such as renaming `flag` to `isStructure` and dropping `(object)` in `SetScopeReturnValue` calls, are just as mechanical, and this file should match them.

The cast removal only holds up if the argument still binds to the same guard. `Guard.ArgumentNotNull` probably takes `object`, so an `ISysTorderel` converts implicitly. I still need to check there is no other overload, such as a generic one, that would now be picked instead. The renames must not collide with any existing identifier in the method scope. The string literals, the `InvariantCultureIgnoreCase` comparisons and the order of the conditions all stay exactly as they are.

Behaviour should not change, so the tests are existing coverage, or a small table if none exists. A null `sysTorderel` should still throw from the guard. A whitespace-padded scheme should still trim and match; for example " 02_RA " selects the employee-order branch. An `EmployeeOrder` in lower case with surrounding spaces should still yield `Vorname_Nachname`. The Zmsd two-blank variants should still set the flag in `GetFormatTypeClientCompetenceTwoBlanks`.